The generated RolePreference helpers call the IOrm write and read methods by naming the field-index parameter, `fieldIndexes:`. This ties every wrapper to the exact parameter name declared on IOrm. Other generated metadata types are being moved off names that the ORM side no longer reliably offers. I want the RolePreference wrappers to be just as independent of those names, so the build keeps working however the IOrm parameters are spelled. Behaviour must stay exactly as it is: which fields are written or read, null meaning all fields, and ordering in FindAll.

Each RolePreference extension that takes an `IEnumerable<RolePreferenceFieldIndex>` turns it into integers with `NullableConvertAll( CastFieldIndexToInt )`. It then forwards the result to the matching IOrm member as a named argument, `fieldIndexes: ...`. The same pattern appears in AddNew, Update and InsertOrUpdate with their async twins, the bulk InsertAll, UpdateAll and InsertOrUpdateAll pairs, and the ReadAll and ReadAllAsync calls in FindAll and FindAllAsync. The parameterless overloads pass `fieldIndexes: null` to their own siblings in this class, which is harmless because those names are declared right here.

The fragility is in the calls that cross into IOrm. A named argument binds by the callee's parameter name, not by position. If that name is ever different, the wrapper stops compiling even though the types and the position line up perfectly. The neighbouring generated files are dropping `tableName:`, `invariant:`, `TableName:` and the `fieldIndexes:` label in the same spots, which probably means the ORM surface is no longer a stable source of those names. RolePreference needs the same treatment or it will be the one file that still breaks.

I have two options. I could rename the label to whatever IOrm now uses, but that just moves the coupling and repeats the problem next time. I could instead pass the converted indexes positionally, which binds by position and type and works whatever the parameter is called. I'm choosing the positional form. In FindAll I only make the second argument positional. The trailing `sqlCondition:`, `orderByFieldIndexes:`, `topLimitCount:` and `distinct:` stay named, because they already follow positional arguments and are presumably still matched correctly. I'll still check that their names exist on ReadAll and ReadAllAsync. I'm leaving the internal `fieldIndexes: null` calls alone, since they resolve against this class's own signatures.

The one real risk is that positional binding quietly lands on a different parameter. I need to confirm that, on every IOrm member involved, the field-index collection is the second parameter, directly after the record data or the invariant metadata. I also need to check that no overload accepts the converted int collection in that slot with a different meaning. If an overload with a compatible second parameter existed, overload resolution could shift without any error, which is worse than a failed build. The null case must also behave the same. `NullableConvertAll` on a null sequence should still yield null, and IOrm should still read that as "all fields".

The other generated metadata classes need the same adjustment, and some already have it. I should scan the remaining generated files for leftover named arguments aimed at IOrm or at the `RecordInvariantMetadata` constructor. If these classes come from a template, the template has to emit the positional form too. Otherwise the next regeneration will restore the named labels.

For tests, the build compiling is the main guard. Beyond that, I want a test with a recording IOrm fake. It should call AddNew, Update, InsertOrUpdate, the bulk variants and FindAll with a null field list and with a specific subset. It should assert that the ORM receives null in the first case and the expected integer indexes, in order, in the second. For FindAll it should also check that the order-by indexes, condition, limit and distinct flag arrive unchanged. That pins down that no argument shifted position.